The WebView2 event handlers and helper methods for the main and sub browser panes still carry the "webViewAddNewWindow3" prefix, even though the controls they serve are named webViewMain and webViewSub. Some names also break casing, such as PrintLabelwebViewAddNewWindow3Sub and NavigateSubInfoOnwebViewAddNewWindow3Sub. This makes it hard to tell which handler belongs to which control, and harder to search the code. All such names should match the control they act on and follow consistent PascalCase. Behaviour must not change.

Today webViewMain's NavigationStarting and NavigationCompleted are wired in the designer to handlers named webViewAddNewWindow3Main_*. webViewSub's are wired to webViewAddNewWindow3Sub_*. There is also a NewWindow handler and a WebBrowser-style Navigating handler with the same prefix. The handlers clear and set val_opt.webViewMainDownLoadFlg and webViewSubDownLoadFlg, and the sub completion handler calls PrintLabelwebViewAddNewWindow3Sub when the sub view is on the clickpost label path. The prefix matches no control name that I can point to, and the lowercase "w" after "PrintLabel" and "On" is inconsistent. It is simply naming debt.

I am renaming rather than adding wrapper aliases, because aliases would leave two names for one thing. I am renaming by hand rather than regenerating the designer wiring. The designer file has to change in lockstep: the four `+=` subscriptions must point at webViewMain_NavigationStarting, webViewMain_NavigationCompleted, webViewSub_NavigationStarting and webViewSub_NavigationCompleted, or the build breaks. The two call sites of NavigateSubInfoOnWebViewSub in the list-processing loops need updating, and so does the call to PrintLabelWebViewSub. The NewWindow and Navigating handlers get the same treatment. I still need to check whether anything subscribes them, and whether any string-based reference such as reflection or resources uses the old names.

Method bodies stay untouched, so the flag semantics and the label-print trigger are unchanged. The main thing to confirm is that the solution compiles and that the handlers still fire. Navigating either pane should toggle its download flag. A manual run that opens a label page in the sub view should still print once.